The arena shows the wrong rank when another character has opened it earlier in the same session. If a character in the first four places opens the arena, and the player then logs back in as a character ranked lower, the arena still shows the earlier character's place. It does not show the current character's own rank or the rivals above it. Each character should always see its own rank and its own rivals, whichever character opened the arena before it.

In RankManager, the handler for PVP rank data checks only the first four entries of the PVP rank list against FenteDex.UserEntity.UserName. It sets mPVPRank to 1 through 4 when one of them matches. The comment there says outright that mPVPRank keeps its previous value otherwise. That is harmless for one character per session. But RankManager is a singleton, so the value survives a logout. When a character at rank 3 opens the arena and a character further down then logs in, the value 3 is never overwritten, and the arena treats the new user as third.

I could clear the field on logout or character switch instead. That would rely on every path back to the login screen doing it, and there may be more than one. Resetting mPVPRank to 0 at the start of the rank check is smaller and fixes the stale state where it is read. For a character outside the first four, the place is meant to come from the peer list further on. That path probably works only if mPVPRank starts from 0 and not from a stale hit, so I will update the comment to say so. The peer-list handling itself still needs a look to confirm it assigns the rank from there.

The existing arena rank test gets a new first step. The account's first character, it1, which sits at rank 3, logs in and opens the arena. Then it logs out through the About panel and back through the login screen, and it3 logs in. After that, the existing assertions must still hold: rank 5, the four rivals above it, the times of the day and the 荣誉 300 reward.